The polygon-building code in PolygonCreator names its local GameObject "disctrict", a misspelling of "district". It should read "district" so the code is easier to read and search, as part of a wider cleanup of unclear local names.

PolygonCreator lifts the 2D vertices into the XZ plane. It creates a GameObject named "District" and gives it a MeshRenderer and a MeshFilter. It then triangulates the convex hull of the points with Triangulation2D and returns the object. The local variable holding that object is spelled "disctrict", while the object's own name string is spelled correctly. That mismatch is only a typo, but it makes the code harder to search and reads as careless. The same cleanup renames vague locals elsewhere, such as "jaja" and "seed".

The fix is a plain rename of the local variable in every place it is used: the declaration, both AddComponent calls and the return. The "District" name string, the triangulation arguments and what the method returns stay as they are. Because the variable is local, no caller is affected. No new test is needed beyond checking that it compiles and that a district mesh is still produced.